The test database helper wires the trial's verdict to database writing with its own hand-copied handlers, duplicating what the main form does. If the form's wiring changes, tests keep passing against stale logic. Tests should open writing exactly as the program does.

Right now the MainForm constructor subscribes to DemoLimitManager.Instance.onAllowAction and onDisableAction so that they call _dbManager.setAllowActions. The test Database helper repeats those two subscriptions inline against DBManager.Instance, and pulls in CryptoRijndael from Alnefen.Networking.Crypt only to do so. Nothing ties the two copies together, so the test's picture of "how the program opens writing" can quietly drift from the real one. I'll move the subscriptions into a public static MainForm.JoinTrialToDatabase(DBManager) and call it from both the constructor and the test helper. A static method taking the manager fits better than building a MainForm in tests, which would also start the licence setup and the UI.

The test project then references Inwentaryzator.WinFormsGUI instead of the crypt namespace. That project reference still needs a check. Each call adds another pair of handlers to the singleton, so the helper must join only once. Its lazy-style initializer probably ensures that. A test should confirm that after checkFreeEnableAndUpdate, the database's writing state follows the trial's verdict through this shared join.